Publishing a project over FTP puts some files in the wrong remote folder. Files that sit directly in the project's bin folder should land in the configured FTP folder itself. In an incremental upload they go to an extra "bin" subfolder instead. The full upload works out each file's remote subfolder from its local path, and that can come out wrong depending on how the temporary project root is written. Separately, saving the preview snapshot and reading images for the media library thumbnails depend on the path being given in a tidy, absolute form. All of these should work for any valid project location.

There are two upload paths, and they work out the remote folder differently. The incremental upload takes each processed file's `filePath` and, if it starts with `bin\`, drops the first three characters. A following step collapses the doubled backslash left after joining it to the FTP folder. A file directly inside bin has a `filePath` of exactly "bin", with no trailing backslash. The prefix test misses it, so the remote target keeps a "bin" segment that the remote side does not have. The fix is to treat "bin" on its own the same way and strip it to the empty string. The existing comment should say so too.

The full upload builds `_pathToProjectBIN` by formatting `PathToProjectTemporaryRoot` and "bin" with a backslash and then replacing every double backslash with a single one. It then removes that many characters from each file's directory name. The replace is global, so a root that starts with a double backslash gets shortened, and the count no longer matches the real directory prefix. The leftover subfolder is then off by a character. Path.Combine avoids this. It adds a separator only when the root doesn't already end in one, and it leaves the rest of the root untouched. The remainder is then trimmed of leading and trailing separators. I'm adding '/' to the trimmed characters so a forward-slash separator left at the boundary can't leak into the target. The last two replaces still turn everything into forward slashes for FTP.

I could have kept the string format and just dropped the global replace. But then a root that ends in a separator would give a doubled backslash at the join, and the length would be wrong in the other direction. Path.Combine handles both cases. I am not changing `TargetFolder` beyond the trim, because its existing replaces already handle the join with the FTP folder.

For images, `AddSnapshot` saves to a path built by string formatting. The two thumbnail routines call `Image.FromFile` on whatever name they are given. Both hand that text straight to GDI+. Passing it through Path.GetFullPath first gives an absolute, normalised path, so the result doesn't depend on the current directory or on stray doubled separators. In `AddSnapshot` the call is written as the unqualified `Path`, so I need to check that System.IO is imported in this file. The thumbnail code keeps its `using` block, so the file is still released once the thumbnail is made.

Edge cases to keep in mind: a file in bin during a full upload has an empty remainder, and its target becomes the FTP folder with a trailing slash. That should be acceptable, but it is worth confirming against the uploader. A file path like "binary\x" must not be stripped. It isn't, because the check needs either exact equality with "bin" or the backslash after it. The comparison lowercases the path, so "Bin" is handled too.

A test should queue an incremental upload containing a file directly in bin and one in bin\assets. It should assert that their targets are the FTP folder and its "assets" subfolder. It should also run a full upload from a temporary root with and without a trailing separator and check the same targets. For images, it should save a snapshot and build a media item from a relative path and confirm both succeed.